Two members that GGameLogic relies on have unreadable names: BattleWindow's battle-clock flag `qwv` and ComboData's combo award total `ࣀ`. Call sites like exitStartScene and the fight-result requests are hard to read. Give them clear names so intent is obvious, without changing behaviour.

In exitStartScene, GGameLogic stops the battle clock by setting battleWindow.qwv to false. That property is just a getter and setter over m_bBattleClock. The two places that fill in request.ComboAwardTotal read comboData.ࣀ, which only returns comboAwardTotal. Neither name tells a reader what the member does, so I'm renaming qwv to bClockRunning and ࣀ to ComboAwardTotal. ComboAwardTotal matches the request field it feeds. bClockRunning fits the bool naming already used in BattleWindow, such as bQuitConfirm and bStackShowing.

I'm keeping both as thin properties instead of exposing the backing fields. That way the property bodies stay exactly the same and only the names change. Every other reference to the old names has to be updated in the same pass, or the build breaks. I still need to search the project for other uses, including any reflection or string-based lookups. There is no real logic to test. A build, plus a check that the combo total still reaches both requests and that the clock still stops on leaving the start scene, is enough.